In the online branch of the map-selection screen, the text actor that shows the currently chosen map's name (or "ランダム" when no map string is set) is stored in a variable called `text2`. The name tells a reader nothing about what the actor displays, which makes the layout code hard to follow. Give it a descriptive name and leave behaviour unchanged.

Inside `if (parent.IsOnline)`, the code creates an `umw.Actor2DText` and gives it the font and white colour. It then loops over `Parent.selectableMaps` and sets the text to the name of the map that matches `initParam.MapString`. For external maps it matches by `Key`, otherwise by `Path`. If `MapString` is empty it sets the text to "ランダム". Finally it places the actor off-screen to the right, adds an easing mover that slides it to `MapSelectX + 150`, and adds it to the scene. All of this hangs off a local named `text2`, which says nothing about its job next to the other actors built nearby.

I'll rename it to `selectedMapText`. That matches the "選択中の名前" comment and makes the purpose clear. I considered pulling this block into a helper, but a rename is the smallest change that fixes the readability problem and doesn't move any positioning logic. The variable is local, so every use is in this block. I just need to make sure none are missed, including the `Position.Y` read inside the mover call, and that the new name doesn't clash with another local in the enclosing scope; that still needs a look. Behaviour doesn't change, so the check is that it compiles and the screen looks the same as before.